A field's "dicfilter" narrows its picker badly. A record stays listed if any of its columns happens to hold the named document field's value. A field the dictionary has no column for, such as DOCNUM, still removes records. A picked department's raw value never matches at all. The picker should match each named field against the same-named column.

Right now, for each document field named by "dicfilter" that has a non-empty value, the code drops every row none of whose ItemArray entries stringifies to that value. Any column that matches is enough to keep a row, so a partner whose NAME equals the typed department would survive. A field the table has no column for, like DOCNUM, still removes every row unless some other column happens to hold its value. There is also the picked case. When the user picks a department, the field holds a "<dictionary-value ...>" element instead of the bare value, and no cell matches that string.

I'll loop over the DicDocData entries that are non-empty and whose FieldName is in rows.Columns. For each one, I take the held value, which is the "value" attribute when the text starts with "<dictionary-value" and the text itself otherwise. Then I remove the rows whose column with that name differs. Skipping missing columns is better than failing, because one dicfilter can name fields that several books share. The test should cover both a typed and a picked DEPT on a partner field with "dicfilter=DEPT;DOCNUM". For each, it should check that only the matching partners are listed.